The mini profile panel should reflect and change friendship state through the server's friend API rather than the older synchronous Friend helpers. Today it looks up the relation, uses it only to set the buttons, and then throws it away for a blank Friend. Send request, block and unblock also go through those helpers and leave the held relation stale afterwards. The panel should keep the server's relation for the viewed user and update it after successful actions, so later actions and the shown state agree with the server.

At the moment SetData builds a throwaway Friend, calls GetData(user.Id) on it, and passes the result to FriendState to set the buttons. A few lines later it unconditionally assigns this.friend = new Friend(), discarding the relation it just loaded. The action methods then call friend.SendRequest(), friend.Block() and friend.UnBlock() on that blank object. I am moving the panel onto the friend API, as UserInfo and PanelMuteUser are doing. The Friend class gains a static GetDataAsync that maps the server's RelationshipStatus onto FriendStatusType and returns null when the call fails. The action methods switch to friendApi.SendRequestAsync, BlockAsync and UnblockAsync, each keyed by friend.FriendId and checked with IsSuccess.

Because these calls are awaited, SetData, SendRequestNewFriend, AddToBlock and RemoveFromBlock become async void, which fits how Unity invokes them from buttons. In SetData I keep what the server returned. The later reset becomes a null-coalescing assignment, so a fresh Friend is created only when the lookup failed. I could drop the reset entirely, but that would leave friend null after a failed call, and the action methods dereference it. The user.Id line after the block still needs a look, because it is where the FriendId is probably filled in for the fallback object. With no Friend helper updating the local state, I set friend.FriendStatusId myself on success: Request after sending a request, and Error after unblocking, since Error is what the mapping gives for no relation. AddToBlock keeps building its block-status friend for FriendState, as it does now.

A test should cover four cases. A RequestSent reply should leave friend with FriendStatusId equal to Request and FriendId equal to the viewed user's id. A failed lookup should still leave a non-null friend. A successful send should move the status to Request. A successful unblock should move it to Error. A failed API call should leave the status unchanged.